The event definition type enumeration has moved to PascalCase member names (None, Message, Timer and so on), but the event marker renderer still refers to the old all-caps members. As a result the UI no longer builds. The marker code needs to compile against the renamed enumeration and draw exactly what it draws today for every event definition type: nothing for None, the matching glyph for each other type, and the parallel variant for Multiple when the event is parallel-multiple.

Right now `Render` calls `renderDetail` with `DefinitionPath` unless the type is `EventDefinitionType.NONE`. The path builder switches over the type and picks a builder for each member: MESSAGE, TIMER, ERROR, CONDITIONAL, LINK, SIGNAL, COMPENSATION, CANCEL, TERMINATE, MULTIPLE and ESCALATION. MULTIPLE picks `CreateMultipleParallelPath` or `createMultiplePath` depending on `IsParallelMultiple`. Any type without a case, NONE included, leaves an empty path. The problem is only naming. The enum members are now PascalCase, and the other UI code that uses this enum, along with `LoopType`, `ElementType`, `GatewayType` and `EventType`, is being moved to the new names at the same time. This file has to follow.

I could add old-style aliases to the enum so this file keeps compiling. I don't want two spellings for one value, though, and the other callers are being switched directly. So I'm renaming each reference in place, one to one. Message, Timer, Error, Conditional, Link, Signal, Compensation, Cancel, Terminate, Multiple and Escalation each keep the same builder they use today. No case gets added or dropped, so types without a case still produce an empty path. One thing still needs a look: a menu handler elsewhere uses `CompensateEventDefinition` while this switch uses `Compensation`. I should check the final enum so that compensation events still get `createCompensatePath`. I'll also update the two comments that still say NONE.

A test should cover each definition type. It should check that None renders nothing. Every other type should produce the same path as before. Multiple should give the parallel path when `IsParallelMultiple` is true and the ordinary multiple path when it is false.